When an imported row's description field takes the special path but contains no separator, the part description is filled from the raw field instead of from the already-extracted part. The extra-parts grid and the descriptions should always show the extracted text, whether or not a separator is present.

In the three places where field 5 is parsed (into grdExtraPart column 5 via Lung, and twice into sDescrizione via Parte), the code first checks some condition, then looks for a separator at IndiceSep. If the separator is found, it keeps Lung or Parte up to it. If not, it falls back to fields[5].Trim() or campi[5].Trim(), which throws away whatever processing produced Lung or Parte. That is probably unintended. The outer else branch, for rows that skip the special path, already uses the raw field, and that one is correct.

I'll change only the inner no-separator branches to trim Lung or Parte, so both inner outcomes read from the same extracted string. I need to check how Lung and Parte are built from field 5 before their Trim, for example whether they can be empty. A test should import a row that takes the special path with no separator and assert that the grid cell and sDescrizione equal the extracted part, trimmed.